The voucher-master setup code in the GL module calls ToString() twice in a row on values that are already strings. This happens for the company code, the current year and the current period. The repeated calls do nothing and make the code harder to read. They also hide whether any real conversion is meant. The cleanup is being done across the GL module, which also has redundant casts elsewhere. The values assigned to the template row and to the GL_VCHRMASTER fields, and the way they behave, must stay exactly as they are.

In this method the template row's VM_CO_CODE and the context's VM_CO_CODE both get UXUtilities.CompanyCode.ToString().ToString(). VM_YEAR gets Curr_Year converted the same way, and VM_PER gets Curr_Per double-stringified and then passed to Convert.ToDecimal. The second ToString() runs on a string, and string.ToString() returns the same instance. It adds no conversion, so one call gives the identical value. The template row is still built but never added to the table, and I am not changing that.

I'll just drop the extra call rather than restructure anything. I could also question whether Curr_Per should be parsed with Convert.ToDecimal at all. That would be a behaviour change, though, and this is meant to be a no-op cleanup. A non-numeric period still throws FormatException, as the existing comment says. The edge case is a null value. If CompanyCode, Curr_Year or Curr_Per were null, the first ToString() would already throw, so removing the second call changes nothing there either.

The same pattern shows up in nearby GL code: a repeated ToString() on CA_ISNEGATIVE, a DataSet cast on a variable already typed as DataSet, and (int) casts on int arithmetic in the height switch. I'm treating those the same way. A test should confirm that VM_CO_CODE, VM_YEAR and VM_PER hold the same values as before for normal inputs, and that a non-numeric period still raises FormatException.